In the resource allocation control, turning off the expandable reservation ("allow grow") checkbox through EnableAllowGrow(false) does not stick. The next internal state refresh turns the checkbox back on whenever reservation is allowed. Callers that turn off expandable reservation should see it stay off until they turn it back on.

EnableAllowGrow sets mChkExpandable.Enabled from the passed flag combined with mReservationAllowed, but the flag itself is not stored anywhere. The later method that recomputes enablement from the reserve-all state sets mChkExpandable.Enabled to the same value as the reservation controls: mReservationAllowed and not reserveAll. That method runs whenever reserve-all or related state changes, and it ignores the caller's choice. So a refresh after EnableAllowGrow(false) re-enables the checkbox whenever reservation is allowed and reserve-all is off.

I'll store the caller's choice in a field, mAllowGrowEnabled, defaulting to true so existing callers behave as before. I'll set it in EnableAllowGrow and include it in the recompute. This follows the pattern the class already uses for mSharesAllowed and the other flags. Calling the public method again from the refresh would not work, because the refresh has no value to pass it. A test should call EnableAllowGrow(false), then toggle reserve-all or otherwise trigger the refresh, and check that the checkbox stays disabled. It should also check that EnableAllowGrow(true) restores the normal behavior, and that reserve-all or disallowed reservation still disable the checkbox.